The generated FDO domain classes hard-code magic numbers. Field ids such as 21001, 21002 and 21004 are written as literals in ModelProperty attributes. The sentinel Hvo values -2 (deleted object) and -1 (uninitialized/unowned object) are compared as bare integers in reference and owning setters. A comment is the only thing that explains these numbers, and nothing links them to the real definitions. If a definition drifts, the code goes wrong without any warning. We want these spots to use the existing named definitions, and the behaviour must stay exactly the same.

In this class, the ModelProperty attributes for Name, PossListRA and PossItemsRC pass raw flids: 21001, 21002 and 21004. The atomic reference setter checks newVal.Hvo against -2 and throws FDOObjectDeletedException. It checks against -1 and throws FDOObjectUninitializedException. Then it stores the Guid. The sibling files follow the same pattern: MoEndoCompound, MoBinaryCompoundRule, the owning collection Check/TakeIn helpers and other setters. The owning sites among them branch into InitializeNewCmObject or SetOwner instead of throwing. Each one repeats the same literals.

The fix is to use names that already exist. For the flids, I can refer to the class's own kflid constants: kflidName, kflidPossList and kflidPossItems. Other files use their Tags classes, e.g. MoEndoCompoundTags.kflidHeadLast, MoBinaryCompoundRuleTags.kflidLeftMsa. I still need to confirm that these constants hold exactly 21001, 21002 and 21004. For the Hvo sentinels, I use SpecialHVOValues.kHvoObjectDeleted and kHvoUninitializedObject, cast to int. That enum lives in SOLTATRO.Utils, so every touched file needs that using directive. I'm not adding new local constants, because that would just move the duplication around. The shared enum is the single source of truth.

Behaviour must not change. The casts should give the same comparisons as before, as long as the enum values really are -2 and -1, and I should verify that. The attribute arguments must stay compile-time constants. I also noticed a setter that still passes the literal flids 43004 and 43005 to InitializeNewCmObject and SetOwner, and that needs a look later. For tests, the existing ones should pass unchanged. A focused test should pin down three things. Assigning a deleted object to the reference throws FDOObjectDeletedException. Assigning an unowned object throws FDOObjectUninitializedException. Reflecting over ModelProperty still reports the same flids.